The tournament lobby no longer builds against the updated shared client/common models. The tournament manager's tournament list and the sit-and-go status values have been renamed or reshaped. The lobby should compile again and keep listing unfinished tournaments and pending fast-play entries as before.

The lobby view model walks `_tournamentManager.Tournaments` to collect unfinished tournaments. It also treats a fast-play entry as pending when its status is `SitAndGoStatus.Started`. The shared `SitAndGoStatus` enum now has only `Active` and `Finished`, so `Started` no longer exists. The manager now exposes `ActiveTournaments` in place of `Tournaments`. I switch the loop to `ActiveTournaments` and wrap it in `NullSafeEnumerable()`, which is the pattern the awards screen uses, so a null list yields nothing instead of throwing. A running entry now maps to `Active`, which keeps the meaning of "pending".

The hiding rules inside the loop still read fields on `ClientTournamentDto`, so I need to check that those members survived the model change. A test should check three things: a null active-tournament list gives an empty lobby, `Active` fast-play entries set `_hasPending` and are yielded, and `Finished` entries are not yielded.